Activating the spot info view a second time repeats every row in its info list. Each row should appear once however often the view is activated. Today a user who comes back to the view sees duplicated system details, and the view looks broken.

Activate on the info view (its ITacActivation.Activate) fills _lsvInfo by adding items: the system name row built from sysProp.SystemName and the rows after it. It never empties the list first, so each activation appends a full second set. The doc comment on Activate even says activating twice lists every row twice. I reset the list at the start of the fill, inside the existing try, with _lsvInfo.Items.Clear(), and I change the comment to say each activation clears and refills. Filling only on the first activation would be the other route, but the values could go stale, and refilling keeps whatever the view reads current.

The test opens the view with the j10-info.txt fixture, gets the info page through OpenInfo, and activates it once more through ITacActivation. It then checks that _lsvInfo holds exactly 8 items, the single-pass count for that fixture. That pins the no-duplication behaviour. The finally block closes the view so later tests are not affected.